The gift purchase window's time-label logic uses a boolean named `flag` for "this gift is labelled for sale" (giftLable equals DGGL_Sell). The name says nothing, so each branch of the gift-type switch is hard to read and easy to get wrong when edited. Give that local a name that states what it means, so the window is easier to maintain. This is the same kind of cleanup being applied in the card detail window. Nothing visible to players should change.

Right now the method sets a local `flag` to `gift.giftLable == core.DGActivityInfo.GiftLabel.DGGL_Sell`. Four places read it. For DGGT_Normal it drives both `lblTime.gameObject.SetActive` and whether `lblTime.text` is the off-sale string or empty. For DGGT_Daily and DGGT_Weekly the label is always active, and it decides between the off-sale string and the "DreamGiftDailyReset" or "DreamGiftWeekReset" text. The comment above it already says "labelled for sale", so renaming it `onSale` makes the code match the comment. Each `(!onSale) ? … : lang` ternary then reads like the rule it carries out.

This is only a rename, so every expression keeps the same value. I leave the ternaries as they are. Flipping them to `onSale ? lang : …` would be a second, unrelated edit and would make the rename harder to check. I also keep `lang` computed up front even though it is unused when the gift is not on sale, because that isn't what this change is about. The variable is local, so no other code needs updating. A quick check would cover each gift type with and without the DGGL_Sell label and confirm that the label's visibility and text are the same as before.